The annotation parsing in the mobile network layer is full of casts that do nothing. Every branch of the annotation-type switch casts `MoreInfo` to `JToken` before calling `ToObject`, and the same pattern appears in related network code. These casts add noise, trigger redundant-cast warnings, and make a reader wonder whether the property really holds something other than JSON. I want these conversions to read plainly, with the warnings gone. Every annotation type must still deserialize into exactly the same info object it does today, and the same should hold for the other places that repeat the pattern.

Today each case of the switch on `AnnotationType` converts `item.MoreInfo` into a concrete info class by writing `((JToken)item.MoreInfo).ToObject<T>()`. Attachment, Bitmap, Callout, Line, Rectangle, Stamp, Note and TextBox each map to their own class. FreeHand and Polyline share `VectorAnnotationInfo`. Highlight, Redaction, Strikeout and Underline share `BlockAnnotationInfo`. The Note branch also reads the result back as `StickyNoteAnnotationInfo` and assigns a per-page index with a post-increment.

The cast is the odd part. If `MoreInfo` were declared as `object`, the cast would be necessary and could fail at runtime, as the comment above the Attachment case warns. I believe the property is probably already typed as `JToken` or a subtype of it, which would make the cast a no-op that the compiler flags as redundant. The way to confirm this is simply to drop the cast. `ToObject<T>` is an instance member of `JToken`, so the call only compiles without the cast if the declared type already provides it. If the build passes, the cast was never changing the static type, and removing it cannot change behaviour.

I prefer deleting the casts at each call site over other tidier options. I could hoist `item.MoreInfo` into a local before the switch, or collapse the switch into a lookup from annotation type to target type. Either would change the structure, and the Note case would need special handling for its index bookkeeping. The goal here is removing noise, not redesigning the mapping. Keeping one line per case also keeps the shared info classes visible where they are used.

Edge cases are few, because the runtime path is unchanged. If `MoreInfo` is null, the old code cast null to `JToken` and then threw on the `ToObject` call. The new code throws at the same point, so there is no new failure mode and no fix either. Any `JToken` subtype the deserializer produces still works, because the call already dispatched through `JToken`. The comment on the Attachment case describes an `InvalidCastException` from the cast. Once the cast is gone, that wording no longer matches the code, and the comment needs a look. The comment about the shared info classes remains accurate.

The same cleanup applies elsewhere. A sibling parser has an identical switch with the same `JToken` casts. In the forms parsing, `((JValue)x as JValue)` applies the same conversion twice, so the `as JValue` adds nothing after the hard cast. The comment there, which says it throws when an attachment has no `#text`, still holds. In the header builders, the conditional already yields a `MockPA_Switch`, so wrapping it in another `(MockPA_Switch)` cast is pointless, and `ToString()` produces the same header name without it. I am doing all of these together so the redundant-cast warnings clear in one pass.

A test should pin down that each annotation type still yields the expected info class in `MoreInfoObject`. It should cover both groups of types that share a class. It should check that consecutive notes on one page still get indices starting at 0 and increasing by one. For the header builders, a test should check that both states of `UsePAMockData` produce the same header keys as before. For the forms path, a test should check that attachment names are still read from `#text` in both the array and single-object shapes.